During a contract negotiation the tool needs to know what sits in the promises table, and who put it there. It cannot say today which table was there when the page first came up, whether a later change came from the agent or from the manager's own edits, or whether a read was taken while the page was still drawing. The wanted behaviour has four parts. It keeps the first table seen once the page has stopped changing. It records a new table only when the agent's side changed along with it. It notes the manager's own edits as edits, not as agent offers. It forgets what was seen only when the talks move to another player.

The promises page is drawn over several frames. The player line can even show up after the rest of the page. A single read can therefore catch a half-built table, or no player at all. I already have the pieces I need: ButtonsAndAgent to get the buttons and the agent's lines, TableNow for the table, WatchId for the player, and NegoStage.OnPromisesPage to decide whether this is surely the promises page. They only need to be combined into a watcher that runs once per look. Keeping track of the panel pointer, the Shows count and the player id is what keeps the recorded state from getting mixed up.

To tell a settled page from one still drawing, I compare a full signature of each look with the previous one. The signature is the agent lines joined, a separator, and then every key=value in the table. When the signature changes, the stability count goes back to zero. Only three equal looks in a row count as settled, which the comment puts at about a second. I test _pwStable for exactly 2 rather than at least 2, so a page that stays settled is acted on once and not on every look. A page that is not surely the promises page resets the count and the stored look, so I record nothing from it. An empty table is ignored.

The first settled table becomes PromisesFirst. Each later settled table is compared against the last one recorded, which is PromisesAgent if there is one and otherwise PromisesFirst. A table that matches it is ignored. A table that differs while the agent's lines have also changed is the agent's answer, so it becomes PromisesAgent. A difference with the agent's lines unchanged can only be the manager editing, so I set _pwEdited and nothing else. Every record bumps PromisesSeq, so readers can tell that something new arrived.

A new panel pointer or a new showing restarts the watch: the tries, the stability count and the stored look all reset. The recorded tables are cleared only when the player id is empty or different. Because the id may be drawn late, I read it again for up to 20 looks. Tests should cover these cases: a table still changing is never recorded; a settle is recorded exactly once; a manager's edit sets the edited flag without touching PromisesAgent; reopening the page for the same player keeps PromisesFirst.